Removing a diagnosis link from a hospital section fails when the section was opened through the maternity epicrisis or the VIMIS hospital epicrisis instead of the hospital epicrisis. The diagnosis should also be taken out of the diagnosis list of whichever epicrisis actually owns the section. Users then get no crash, and the data stays consistent.

Right now, after removing the selected CDA_SECTION_LINK_DIAGNOSIS from CdaSectionHosp.CdaSectionLinkDiagnosiss, the handler always calls CdaSectionHosp.CdaHospitalEpicris.CdaDiagnosiss.Remove(diag). That property is only set when the section hangs off a hospital epicrisis. For a section reached through CdaMaterinityEpicris or VimisHospitalEpicrisis it is probably null, so this line throws a null reference. Even if it didn't throw, the diagnosis would stay in the owning epicrisis's list. The diagnosis is captured before the link is removed, so that part stays as it is.

I'll check the three parents in turn, hospital, then maternity, then VIMIS, and remove the diagnosis from the first one that is non-null. A section normally belongs to exactly one of them, so the order only matters if more than one is set. Hospital goes first so the current behaviour stays unchanged. If all three are null, nothing happens beyond removing the link itself, and that is fine. I could also null-check only the hospital path, but that would silently leave stale diagnoses under maternity and VIMIS. I'm assuming each parent type exposes CdaDiagnosiss, which it should, since the compiler will confirm it. A test should open a section under each parent type, delete a diagnosis link, and assert no exception is thrown and the diagnosis is gone from that parent's list.